The GameMgr code has small bits of noise that make it harder to read. In the new-game setup, the last two starting items are assigned to a local that is never read afterwards. The health bar, mana bar and font sizing code casts integer values to float where one float operand already forces float arithmetic. A matching cleanup of redundant arithmetic is going into CardMgr. The aim is to tidy this code so it reads cleanly and does not trip unused-assignment or redundant-cast warnings. Nothing a player can see should change.

In the new-game branch, tmpItem is reused for each starting item, and the earlier ones are passed to mainCharacter.Equip. The last two, item ids 18 and 15, are only meant to land in the inventory, as the comment says. Their return values are stored in tmpItem, and before I delete those assignments I need to confirm nothing later in that branch reads tmpItem. If nothing does, I keep the CreateItem calls for their side effect of adding the item to mainCharacter and simply drop the assignment.

In OnGUI, the health and mana fractions cast both the numerator and the MaxHealth or MaxMana skill value to float. The numerator cast alone makes the division happen in float, so the second cast does nothing. I'll keep the numerator cast, because removing it would make this integer division and truncate the bar to 0 or 1. The divide-by-zero risk the comment mentions for a MaxHealth of 0 is unchanged by this cleanup.

In SetResolution, h and the literal 480 are cast to float before being multiplied by fontMessagesPercent and fontGUIPercent and by 0.01f. I'm assuming those percent fields are float. If they were int, the first product would still be computed in integer math before the float factor comes in. Widening to float happens at the first float operand, so I'll check their declared types. Given float fields, dropping the casts leaves the computed heights unchanged, and the truncating (int) cast on each result stays as it is.

There is no behaviour to test beyond keeping things as they are. A check worth having is that fontGUIHeight and fontGUIBiggerHeight come out the same for a few percent values. Starting a new game should still place items 18 and 15 in the inventory without equipping them. The health and mana bars should still shrink in proportion, for example to half width at 5 of 10 health.